Several calls that instantiate prefabs still carry leftover casts to GameObject, and one has a stray extra semicolon. This clutters the code and may raise IDE or analyzer warnings. The instantiation calls should read cleanly, without those casts, and behave exactly as before.

In the chapter's mission list setup, each level item is created with GameObject.Instantiate(chooseMissionGob.prefab_item, chooseMissionGob.prefab_parent, false). The result is passed through "as GameObject", and the statement ends in a doubled semicolon. Whether the cast is redundant depends on how prefab_item is declared, and I still need to confirm that. If it is a GameObject, the generic Instantiate overload already returns GameObject. The cast then adds nothing and can't fail, and the empty statement is just noise. The same situation probably holds in LevelMaker, where the prefab comes from PN[prefab_index] and is cast with (GameObject).

I'll drop the casts and the stray semicolon rather than add explicit type arguments. Type inference already picks the right overload, and the calls stay short. The parent argument and the instantiateInWorldSpace flag stay as they are. SetActive, SetState and adding the item to childs are untouched. Before removing each cast, I need to check that the field's type really is GameObject. If it were Object, removing the cast would break compilation. The other changed files likely follow the same pattern. There is no behavioural change to test; a build with no new warnings is enough.